Resetting a weapon that is not maxed currently leaves it at Unlocked, but an owned starter weapon such as BGE should sit at the None level on a new game and after loading. Separately, the empty part slot value should be called None, matching the other enums.

The reset method skips weapons that are at Maxed. For every other weapon it sets weaponLevel to WeaponLevel.Unlocked and fires updatedWeaponLevelDelegate. That is the wrong base level. The rebuilt game model expects a starter weapon like BGE to read WeaponLevel.None after a save and reload. So I change the reset's target to None and keep the Maxed guard and the delegate call as they are, so listeners still hear about the change on every call for a weapon that is not maxed. Whether anything else depends on reset producing Unlocked still needs a look.

The empty-slot marker WeaponPartID.Null is being renamed to None in the enum, so the requiresParts check has to compare against None. Its behaviour stays the same: any non-empty slot sets requiresParts to true, and it is never cleared. A test should check that a reloaded game reports None for BGE, and that a weapon with no parts has requiresParts false.